Chart axes in generated reports do not respect the report's formatting settings. Numeric tick labels come out in the default format instead of the report locale's number format or the axis's own number format. Date axis ticks ignore the report's locale and time zone, and the step unit chosen on a continuous date axis does not carry through to the tick units. Percent bar, line and area charts need to be recognised as one group so their values can be shown as percentages. Axis labels should read correctly for users in any locale or time zone.

This helper class already holds small static utilities used when building charts. One converts a summary value to a double and treats null and non-numbers as 0. There are also checks for bar, line and area percent styles. Nothing here yet produces tick units or tick label formats from the report's FormatingProperties or locale. The axis setup therefore probably falls back to the charting library's defaults, which are tied to the JVM default locale and time zone. That is the cause of the wrong labels.

I'll add a set of focused helpers rather than put this logic inline in each axis builder. The first is one predicate that ORs isBarPercentStyle, isLinePercentStyle and isAreaPercentStyle, so callers ask a single question. The second pulls a java.text.NumberFormat out of a ChartFormat with an as cast through object and returns null when the format is something else, so callers can fall back. The third builds a number TickUnitSource. It uses the given format, or the locale's number instance when none is given, and the default locale when the locale is null. It adds units of 1, 2.5 and 5 times each power of ten, starting at 1e-10 and stopping while the magnitude is still below 1e10. That covers a wide range without depending on the library's static default source, which would carry its own formatter.

For dates I need four pieces. The first maps the ContinuousDateAxis STEP_* values to DateTickUnit constants: millisecond, second, minute, hour, month and year. Anything else, including the day step, becomes DAY. The second clones an existing DateFormat and applies the properties' time zone. I clone so I don't mutate a format that may be shared. The third gives a label pattern per tick unit. Minute and hour share "HH:mm", month uses "MMM-yyyy", year uses "yyyy", and the default is "d-MMM". It uses the properties' locale, or the default locale if none is set, plus the properties' time zone. The fourth assembles standard date tick units from seconds up to a hundred years, and each uses its unit's label format. These helpers have unclear short names (b, a, aQ). I'm matching the naming the file already uses, and the overloads are told apart only by parameter type.

There are edge cases. Null properties, a null locale and a null time zone must all fall back without throwing, and each helper checks for them. Repeated multiplication by 10 in the number loop builds up small floating-point error. That is acceptable for tick spacing, but the sizes won't be exact decimal values. The switch statements only compile if the STEP_* and DateTickUnit constants are compile-time constants in C#, and I need to confirm that. The date tick source has no millisecond entries, so sub-second spans fall back to the smallest, one-second unit.

The axis-building code still needs a look. It should call these helpers wherever it now sets standard tick units or date formats, and use the percent predicate where percent formatting is decided. I'll check where that code lives.

Tests should cover several things. Number tick units should format with a non-default locale, for example with a comma decimal separator. An explicit NumberFormat should override the locale. Each STEP_* value should map to the right DateTickUnit, and an unknown value should map to DAY. A date label should be formatted in the properties' time zone rather than the default. The cloned DateFormat should leave the original's time zone unchanged. The percent predicate should be true for each percent style family and false for plain styles.